The text-rendering element's code, and the shared drawing and document code it works with, refer to the core geometry types and members through short, meaningless names. These are the rectangle, the 2D vector/point and the size types, plus members such as the empty rectangle, the zero vector and the truncating rounding method. That makes the paint, selection, strikethrough, underline, caret and undo/redo paths hard to read and review. I want every reference to use the descriptive geometry names instead. Behaviour, rendering output and layout must stay exactly as they are.

Today the element's paint path is written entirely in opaque names. `OFVQ` builds selection, strikethrough and underline rectangles as `QA5e.pA5n`. It offsets them by an `xAPw.dAPE` origin, removes the horizontal scroll `qqw2 * scale`, and intersects them with `CqGT()`. The bitmap rebuild resets `oqwz` to `QA5e.pA5n.RA4K` and derives a sub-pixel `snapOffset` from `NqGA() - NqGA().qAPQ()`. The undo and redo paths pass `default(lMNp.XMN2)` to `Oqhh`. None of these names says what the value is. The code is correct, but every reader has to work out that one is a rectangle, one a vector, one a size, that `RA4K` is the empty rectangle and that `qAPQ` truncates.

The need is readability and consistency, not a defect. The same types appear across the shared drawing code: the device-context wrapper's clip list and render bounds, the grid outline drawing, and the document object classes. So the rename has to cover all of them together. A half-renamed codebase would be worse than either end state, and it would not compile wherever a signature such as `OFVQ(xAkU.PAk1, List<...>)` overrides a base declaration elsewhere.

I plan to refer to the types by their fully qualified names: `global::Geometry.Rect`, `global::Quaratia.Geometry.Vector2D` and `global::Geometry.Size2D`. Code under the `Quaratia` namespaces can see both a top-level `Geometry` and `Quaratia.Geometry`. A bare `Geometry.Rect` could therefore bind to the wrong namespace depending on where the file lives. The `global::` prefix pins each reference regardless of the enclosing namespace, here `MqYG`. I could add `using` aliases per file instead. But that spreads a second local name for each type across many files, and one identical spelling everywhere is easier to check. Members get their plain names too: `Empty`, `Zero` and `Truncate()`.

The risky spots are where the code depends on a member's exact semantics rather than only its type. `snapOffset` relies on `Truncate()` being the same operation `qAPQ` was. The comment's example of an origin at 10.4 and scale 2 giving 0.2 only holds if the fractional part is kept exactly. The bitmap blit in `OFVQ` also uses `location.Truncate()` to place the image, so any change there shifts text by a pixel. Several other operations must keep resolving to the same definitions: the operators (`Rect + Vector2D`, `-=`, `* scale`, `Size / Scale`), the explicit tuple cast to `Vector2D` in `wqYn`, nullable `Rect?` in `RqYv`, `Intersection`, `WA52` and the settable `Location` and `X`. This is a pure renaming, so the overload each call binds to should be unchanged. I still want to confirm that no new overload becomes ambiguous once the names are spelled out.

Elsewhere, every file using these types has to move in step. That includes the device-context wrapper's `_clipBoundingRect`, `_renderBounds` and `dFgj`, the `Ac12`/`Dc1J` helpers, and the `Screenshot` fields `pan`, `prevPan` and `prevSize`. Related opaque names in those files, such as event, padding and image types, probably get descriptive names at the same time. I also need to check reflection or serialization that keys on type names. It probably does not exist for these value types, but it still needs a look.

For testing, the build itself catches most mistakes. Beyond that, I want a rendering check for this element. It should cover selection highlights, strikethrough, underline and the caret, with a non-zero horizontal scroll and a fractional origin at a scale other than 1, and it should produce pixel-identical output. It should also confirm that undo and redo still relayout paragraphs the same way.